The game has no sound track IDs for several new sound events: two moped sounds, two transit sounds, two med kit sounds, picking up a barbecue and picking up metal. Without IDs those sounds cannot be played. Give each one an ID, and keep the numbering rule in the comments correct.

The msTrack enum ends with MineSuperOn=138 and MineSuperOff=139. The doc comment above ToStateOtherQuestObject says numbers run on in order from there and names 140 as the next free number. I need eight new entries, so I give them 140 through 147 in sequence. The comment then has to say 148, or the next person will reuse a value. I keep explicit numeric values, not implicit ones, because every entry in the enum uses them. That probably matters because these values are stored or referenced elsewhere, for example in asset tables, and auto-numbering could shift them.

The spelling "GetBarbequ" is unclear, but I keep it as requested, since other code will probably refer to it by that name. The sound assets and the calls that play these tracks still need wiring in other files. A test should check that all msTrack values are unique and that the new entries equal 140 through 147.